Every LoginView and ExamView subscribes to events on the shared service proxy and never unsubscribes. Pages that are long gone keep reacting. One wrong login then shows "Login failed!" once for every login view ever built, and each earlier view can open its own ExamView. A page should stop answering proxy events once it has handed on to the next view, so that one action gives one response.

The proxy lives on ServiceAgent.Instance and outlasts every view. LoginView's constructor adds Proxy_GetUserCompleted to GetUserCompleted. ExamView adds Proxy_SaveExamTakeCompleted to SaveExamTakeCompleted. The comments in both constructors say outright that the subscription outlives the view, so the handlers pile up. I could detach in some unload or teardown hook. The clear moment is the handoff, though: LoginView switches to ExamView after a successful GetUser, and ExamView switches to ResultView once the grade has come. So I remove each handler just before SwitchToView and rewrite the constructor comments to say so. Removing it with a fresh delegate to the same method works, because delegate equality matches on target and method. A LoginView that never gets a successful login keeps its handler. The existing test already depends on that: it counts the stale "Login failed!" messages to know how many ExamDef loads to wait for. I keep that logic and reword its comment to say these are views that other tests left without a login.

The test should then show that handed-on pages stay quiet. After reaching ExamView it clicks btnStart and btnEnd, waits for ResultView, and clicks btnClose. It marks the output, types a wrong password, and asserts exactly one "Login failed!" since the mark. I assume btnClose returns to a fresh LoginView; that needs a check. If the old login view were still subscribed, the count would be above one.